The view-mode code in ViewManager has some clutter that makes it harder to read. The Infrared entry check compares a boolean expression against true, and the flicker timer call casts float literals to float. Cleaning these up should keep behaviour exactly the same and fit the wider tidy-up of performance-level checks.

Today the Infrared entry condition wraps the whole "not already Infrared and current performance level at least performanceLevel_0" expression in extra parentheses and then tests it against true. The flicker code calls UnityEngine.Random.Range with (float) casts on literals that are already floats. Neither form changes what runs; both only add noise. I drop the "== true" and the outer parentheses. The two && operands keep their comparison and operator exactly, so short-circuiting and the >= bound stay as they are. I also drop the redundant casts. The literals keep the f suffix, so the float overload of Random.Range is still the one picked, not the int one.

Nearby code is being cleaned in the same spirit. Elsewhere an int cast on the performance level becomes a comparison against PerformanceManager.PerformanceLevel.Low. Any test only needs to pin down that Infrared is entered, with Messager.SetViewMode(true), exactly when the mode is not already Infrared and the level meets performanceLevel_0. It should also check that the flicker interval stays within 0.02f to 0.1f.